Single (float) values ignore the requested byte order. Both single floats and float sequences are always written in the machine's native order, and read back without regard to endianness. A gateway configured for big-endian exchanges corrupted floats. They should follow the chosen endianness like the other numeric types.

Right now the Single branch calls BitConverter.GetBytes and keeps the result as is. The IEnumerable<Single> branch concatenates each item's native bytes. Neither checks toLittleEndian. On read, the Single case calls BitConverter.ToSingle on value.ToArray(), the raw input. The other types probably read from runInParallel.Value, which I expect holds the input already put into host order (the name is unclear). So floats are the one type that is never swapped, in either direction.

I'll follow the existing pattern rather than add a separate helper. When BitConverter.IsLittleEndian differs from toLittleEndian, I reverse the four bytes. For sequences, I reverse each item on its own, not the whole concatenation. On read, I take runInParallel.Value so the swap lines up with the write. A test should round-trip a float and a float sequence with big-endian set, over the gateway rig. It should also confirm that little-endian still matches the native bytes.